When a quiz layout asks for a field that no word has, it should never be chosen. Today that holds only if the missing field comes early in the layout. A layout whose last step is the missing field still counts as valid, so the quiz can ask an empty step.

In AppCore, the check that decides whether a layout suits a word walks the steps of the sequence with `for (int j = 1; j < StringSplitter.CountItems(sequence, mSplitter); j++)`. The strict `<` stops one short of the final item, so `GetWordVar` is never called for the last step. I am changing the bound to `<=` rather than starting the loop at 0. The layouts begin with a "/" and so probably have an empty item 0, which the loop is right to skip. The fault is at the top end only.

The existing test has a layout with kanji first, which the loop already catches, and a valid english/japanese layout. I am adding a third layout, english then kanji, so the missing field is the last step. I am also rewording the comment to say that layouts 0 and 2 ask for kanji, first and last. The test's existing expectation that layout 1 is the only valid one should then also pin the last-step case.